The ring stirrup data in UtilityBeam is hard to work with because many field and method names do not say what they hold. A joint's End holds a clipped length, not an end position. MinDis holds a single-leg length. SaveNum_First, SaveNum_Last, ShiJiGuJin, GuJinWaiXian and Adjust_ZhuCiGu give no hint of their role. Merge checks and factory helpers have equally unclear names. I want these members renamed so each name matches what the code stores or does, with callers updated to match. Behaviour, parsing results and the file format must not change.

The ring data class works through RingJinStruct nodes and a RingJinDaJie joint array. Several of its names describe something other than what the code does. AddJoint clips a joint to the layout's range and writes the clipped width into a field called End. The doc comment has to explain that End is a length and not a position, and gives the example of Begin 4800, End 300. The stirrup-size parser fills ShiJiGuJin, SaveNum_First and SaveNum_Last for the inner size, its leading count and its trailing count. GuJinWaiXian and WaiXianJiaoMi hold the outer size and its prefix. The 绑扎 figure goes into MinDis, and its multiplier goes into Adjust_ZhuCiGu. Anyone reading this code has to work backwards from how each value is used.

The problem is only about names, so I will rename members and change no logic. The new names follow what the code already does:
- Start, Length and Spacing on the joint.
- InnerSize, InnerPrefix and InnerCount for the parsed actual size.
- OuterSize and OuterPrefix for the outer size.
- SingleLegLength and SingleLegCount for the 绑扎 pair.
- Spec for ZJ_Info.
- FromBeamRing, FromData and CanMerge for the factory and merge methods.

I could leave the fields alone and just add comments, but the comments already exist and the names still mislead at every call site. The other files are being changed to read joints through Start and Length and call CanMerge, so using the same names here keeps the project consistent. The second joint value, bs[1], is now stored into Spacing, but the doc comment still calls it the angle. That comment probably needs a look, so that it and the field name agree on what bs[1] means.

The risky spots are where the arithmetic is subtle, and a careless rename there could change results. The swap in the parser keeps ee1 as the larger count. It adds and subtracts through InnerPrefix with no temporary, so every occurrence has to be renamed together and none missed. The rule that drops a first count equal to ee1 must keep its exact condition: equal and ee1 above 0. InnerCount must still default to 1 when group 7 is empty. SingleLegCount must still become 1 when group 5 is empty or "o", and 0 when there is no 绑扎 match at all. ApplySizeToAll must still clear InnerPrefix on every node.

Persistence needs care. ReadFile still applies the pre-version-4 flag to every node, now through SingleLegCount. The field order and types in the RingJinStruct Read and Write methods must stay as they are, so that existing files still load. I expect those methods to read and write by position rather than by name, but I will check. The struct definitions, RingJinDaJieArray and every caller in the drawing, merge and book-building code also need the new names. Some of those call sites elsewhere are already being updated in the same pass. Because the structs are value types copied out and written back through node.Value, the renamed assignments must keep that pattern.

Tests should pin down behaviour that a rename must not change:
- AddJoint with a layout of 100 to 5100 and bs {4800, 90, 600} should give Start 4800 and Length 300, and it should return false when the joint does not overlap the layout.
- The parser should turn ee1 8 with a first count of 10 into 10 and 8. It should drop an equal first count, and default InnerCount to 1 when the trailing part is absent.
- The parser should set SingleLegCount to 0 when the text has no 绑扎 figure.
- A round trip through the writer and ReadFile should load, including an older-version file, where every node should get the flag value.
- The merge check used by the data-level comparison should accept and reject the same pairs as before.